In GetArgumentAvailable, the list of allowed arguments is built in a local named val2, which sits beside val and says nothing about its role. This makes the method harder to follow. The local should be renamed for what it holds, with no change in behaviour.

Right now GetArgumentAvailable takes the base list into val and builds the returned list in val2. It adds each description whose domain is comparable with the parameter's domain, followed by that description's possible values when it has any. At the end it inserts an RConstantDescription for the domain at index 0 and returns the list. The name val2 hides the fact that this is the list being returned. Next to val, it reads like a second copy of the input. I am renaming it to result, since that is exactly what it is. I am leaving val alone so the rename stays small.

This is a local rename only. It has to cover every use: the declaration, the Add, the AddRange of PossibleValues, the Insert of the constant and the return. Nothing outside the method refers to it. The same cleanup applies to the sibling override that filters down to boolean-comparable RVariable items, where the same val2 name appears. Other vague locals elsewhere in the codebase, such as tmp2 and error1, get clearer names in the same pass. Existing tests should pass unchanged. The things worth pinning down are that the constant stays first in the list, even when nothing else matches, and that possible values still come right after their description.